The Word integration test for accepting an inserted mark uses a document with no trailing paragraph mark. Real Word documents always end their text with "\r". The test should use that realistic shape, so that an accepted insert at the end of the text lands before the paragraph mark, not after it.

Right now TheCaretOnAMarkOpensItsActionAndAcceptInsertsIntoWord readies Word with "天晴，我们去公园" and the caret at 7. After accepting, it expects CheckerSession.WordText to be that text plus "。". The Insert mark sits at the very end of the text. A real Word range ends with the paragraph mark "\r", though, so the test misses the case that matters. There, the checker's offsets have to line up with the text before "\r", and the accepted insert must go in ahead of it. If the insert were placed at the end of the whole document range, it would land after the paragraph mark, or Word might reject or move it.

I'm adding "\r" to the starting text, keeping the caret at 7, and expecting "天晴，我们去公园。\r". That pins the insert to just before the paragraph mark. The insert-application code, or how offsets are mapped onto Word ranges, probably needs a matching fix in the other files. I'll check whether other tests in this class also set up text without "\r".